Each server test fixture (social, shop, requirements, player, world map and others) keeps its own private copy of the same small helper. The helper boots the game on the test server, then runs frames until one particular shared object arrives with the sync. The copies differ only in the type they wait for. The boot setup for server ports is also written out twice in the base class. I want one common way to say "boot on the server and wait until this part is synced". Each fixture should name only what it waits for, so the duplicates stop drifting apart.

Right now SocialTests has a private BootSynced. It calls BootOnServer, then asserts that boot.FramesUntil eventually sees Shared.TryGet succeed for an AccountLinkNetworkController, with boot.Output as the failure message. RequirementsTests, PlayerTests and ShopTests carry their own copies, and WorldMapTests calls a BootSynced too. The bodies are identical except for the out type: RequirementController, PlayerModelsHolder, IMarketOnline, WorldMapHudController. In the base class ServerTests, BootOnServer sets only GAME_SERVER_PORT. BootAtLocation builds its own Boot that also sets GAME_SERVER_HTTP_PORT and passes an editor flag. So the same setup exists in two shapes.

The natural fix is a generic protected BootSynced<T> on ServerTests. It does exactly what each copy does, using Shared.TryGet(out T part) inside FramesUntil. For that call to compile, T needs the same constraint that Shared.TryGet puts on its type parameter. That looks like ISharedObject, but I should confirm it against Shared. IMarketOnline is an interface, so it must satisfy the constraint as well. I could instead pass a Func<bool> predicate. That would be more general, but every existing caller waits for a type, so a type argument reads better at the call site and keeps the failure message logic in one place. While I'm in the base class, I'll have BootOnServer take the optional editor flag and set both ports. BootAtLocation then just calls BootOnServer(editor). That folds the second copy of the environment setup into the first.

Setting GAME_SERVER_HTTP_PORT in BootOnServer changes what tests that called the old BootOnServer directly now get. Before, the HTTP port variable was left as it was. The base class's cleanup already nulls GAME_SERVER_TRANSPORT. I should check whether it also resets the HTTP port. If it doesn't, the value carries over between tests anyway, so always setting it from server_.HttpPort is probably more predictable, not less. The editor parameter defaults to false, so existing BootOnServer() calls keep their current mode. BootSynced<T> always boots non-editor, which matches every copy being replaced.

Every fixture's private BootSynced has to go, and each call site gets its type argument. In SocialTests that is AccountLinkNetworkController for all seven tests. The same goes for RequirementsTests, PlayerTests, ShopTests and WorldMapTests. Other server fixtures I haven't checked may hold the same helper, so I'll search for remaining private BootSynced definitions. A leftover private copy with no parameters would still compile, but it would silently keep the duplication. Tests that later wait on GameModel.levelLoaded after BootSynced, as in PlayerTests and WorldMapTests, stay as they are.

This is a pure refactor, so no new test is strictly needed. The existing suites are the check. Every fixture should still boot, reach its synced part, and pass with the same assertions. Tests using BootAtLocation, including in editor mode, should behave as before, since it now routes through BootOnServer with the same two ports and the flag. If a sync part never arrives, the assertion should still fail with the boot output attached.